Decoding a response structure from the Krypton fiscal device goes wrong whenever the structure does not start at the beginning of the received buffer. A nonzero offset into `ReadStruct` either throws or yields fields taken from the wrong bytes. Structures at any offset should decode correctly.

Today `ReadStruct<T>` wraps the whole byte array in a `MemoryStream` positioned at zero. It then calls `Read(arr, offset, size)`, where `arr` is exactly `Marshal.SizeOf(T)` long. That treats `offset` as an index into the destination buffer rather than the source. With any nonzero offset, `offset + size` exceeds `arr.Length`, so `Read` throws an argument exception. It never skips to the requested place in the input. Only offset zero works, and only by coincidence.

The minimal fix keeps the stream and sets its `Position` to `offset` before reading, then reads into `arr` starting at index 0. I could drop the stream and copy straight from `array` with `Array.Copy`. Fixing the two arguments keeps the method's shape, though. One thing still needs a look: if fewer than `size` bytes remain after `offset`, `Read` returns a short count and the tail of `arr` stays zero, and nothing checks that count. A test should place a known struct after some padding bytes, read it at that nonzero offset, assert every field, and confirm offset zero still decodes as before.